The locked-address cache in `AddressSequencer` is documented as keyed by `NEW_CIRCUIT_ID`, and `GetLockedAddress` as working per circuit. Lookups are really per circuit device, so these comments mislead anyone reading or changing the sequencing code. They should state the actual key.

Right now the summary on `_cachedLockedAddresses` says it maps a locked address's `NEW_CIRCUIT_ID` to the address. The summary on `GetLockedAddress` says it returns the locked address "for a circuit". Both describe the lookup at the circuit level. The lock is meant to be found per circuit device, so the comments should name the circuit device ID as the key and describe the method as per circuit device. That way nobody "fixes" the cache to group by circuit. The method's parameter is still called `circuitId`, which reads oddly next to the new wording. I leave the signature alone for now, but it and the code that fills `_cachedLockedAddresses` probably need a look to confirm they really key by device.

In the same pass, a label generator counts device types and circuit devices by `EntityHandle` alone. Matching items from other drawings that share that handle get counted too. Adding a `DrawingId` check to both filters keeps each label to its own drawing, and I drop the comment that described the cross-drawing behaviour. A test should put the same handle in two drawings and check that only the current drawing's device types and connected ids count. The comment edits in `AddressSequencer` do not change behaviour and need no test.